In StatisticCollector, the static field that holds the active statistics backend is called `client`. The object it holds is always some AbstractStatisticReporter: a SplunkUdpReporter, a PhpReporter, or the empty collector. The same class also deals with the logged-in user's client uid through Auth.GetClientUid(), so the name "client" is confusing and easy to misread as the game client or the user. The field should be renamed so it plainly describes what it holds. The behaviour of initialization, flushing and error reporting must stay exactly the same.

StatisticCollector keeps a single private static field of type AbstractStatisticReporter named `client`. The initializer assigns it according to StatisticsSetup.statisticsKind. For Splunk it creates a SplunkUdpReporter and calls Init. For PHP it creates a PhpReporter and calls Init. Any other kind gets an EmptyStatisticCollector, which is not initialized. If initialization throws, the catch block shuts down whatever was assigned and sets the field to null. EarlyFlush, Flush and the error-reporting path all check the field for null before use, and the two flush methods call Write on it with a GameUpdate. The name clashes with that GameUpdate constructor call, because it takes Auth.GetClientUid() as an argument. Having "client" mean the reporter a few words away from "client uid" invites misreading.

I am renaming the field to `reporter`, which matches its declared type and the subclass names. I considered a longer name such as `statisticReporter`, but inside StatisticCollector the context already says "statistic", so the short name reads better. The field is private, so nothing outside this class can refer to it. The catch path logs "Failed to init stat client". That is a user-visible log message, and I am leaving it as it is so existing log searches still match.

Every use has to change together. That covers the declaration, the three assignments in the switch, the two Init calls, the null check and Shutdown/null in the catch block, the guards in EarlyFlush, Flush and the error path, and both Write calls. The EmptyStatisticCollector class name is just as misleading, since it is a reporter and not a collector. Renaming it would reach beyond this field, though, so I am leaving it for a separate cleanup.

This is a pure rename, so behaviour should be identical. The compiler will catch any use I miss. A test only needs to confirm the existing behaviour still holds. With statistics enabled and a reporter configured, Flush should write one GameUpdate and clear the requests. When initialization throws, the field should end up null and later flushes should do nothing.